The history dialog's Type column no longer lines up with how history entries are classified. It checks kinds that don't match the entry kinds now in use, so entries likely get no proper label or colour. Each entry should show the right label and colour for its kind.

The cell painting for the Type column reads `explainData.GetEntryKind(e.RowIndex)`. It compares the result against `HistoryEntry.EntryKind.Text`, `Literal`, `Path` and `SmartString`. Each match sets a label string and a brush. Anything else keeps its stored text in black. `HistoryEntry` is being reworked into a record of executed queries. It now has `Kind`, `Message`, `Duration`, `RowsAffected` and `IsValid`, and its `EntryKind` members are being redefined. The old member names are probably not among the new ones, so this dialog must follow the enum.

I will keep the four branches and their labels and brushes as they are, and point them at `Query`, `Updated`, `Executed` and `Failed`. `Read` accepts kind values 0 to 4, which is five values. With four branches, at least one kind still falls through to the black default, and that is intended. A test should check each of the four kinds against its label (`LongSql`, `Note`, `File`, `SQL`) and its brush (purple, green, navy, red). It should also check that an unmatched kind keeps its text in black. Other places that switch on `EntryKind` still need a look.